Test method names in the filter wheel test suite start with codes like J1_, J2_ or J6_J7_. These tag each test with requirement numbers. The codes mean nothing to a reader of the code or of test output. Test names should describe only the behaviour they check.

In DriverTests, each [Fact] carries a prefix before its descriptive name, for example J1_RegisterAndUnregisterFollowTheProfile and J2_Identity. The same pattern runs through the other test classes, including WheelTests, where some methods carry two prefixes, like J6_J10_. The rest of each name already says what the test checks, so the prefix only ties it to an outside numbering. That numbering is not explained anywhere in the names, and it goes stale when requirements move. I strip the prefix and keep the descriptive part exactly as it is. I do not rename the tests more widely, so the diff stays a pure rename.

xUnit finds tests by the [Fact] attribute, not by name, so nothing in the code needs to change along with this. Test bodies stay untouched. The one thing to check is that no two methods within a class end up with the same name. Since each descriptive tail is already distinct, that should hold. Any run filters or CI scripts that match on the J-prefixes probably need a look.